The DbModel entity classes lack fields for the key and limit columns their tables now hold: the link id, the parent id, a type, the class/object/property triple and a numeric value. Until the model classes expose these, query results cannot be read into them or filled through them.

This class is a plain serializable model in Com.Cyvenex.H1.DbModel. It currently ends at its AddRate property. It has no way to hold its own row id, the parent it belongs to, the row type, or the ClassId/ObjId/PropId triple with its numeric value. The sibling models are getting the same triple. The new DictCopyLimit and DictTaskTarget classes also use it. So the schema appears to describe limits and targets generically, by class, object and property. I am adding UWNId, UWId, Type, ClassId, ObjId, PropId and ValNum as ordinary backing-field properties, which keeps the class in the style it already uses.

The types need care. The sibling classes differ. Some use float for ValNum, some double, some int or Nullable<int>, and some nullable ids. Here I use int ids, a string Type and a float ValNum, which matches the limit-style siblings. Whether those types match the real column types, and whether any column can be NULL, still needs a check against the table and its mapping file. The mapping, and any code that fills these objects, probably has to change as well. A test should load a row and check each new property, and it should include a NULL column if nulls are possible.